When a row arrives with prl_anno set to 0, the document lookup currently uses the year from the global import options instead of the year of the document being processed. Rows with no year should be looked up under their own document's year, so that documents from other years are found correctly.

Right now, when row.prl_anno is 0, the call to FatRowDb.Search falls back to DbUtils.GetImpoOptions().dit_anno. That is a global option, not the year of the document this row belongs to. If the import year and the document year differ, the search looks in the wrong year, and we throw RsaException with NotFoundMsg for a row that does exist. The surrounding code already holds info, which carries doc_anno for the current document. That is probably the right fallback, and it also saves a call to GetImpoOptions for every row with prl_anno 0.

I keep the existing condition: an explicit nonzero prl_anno still wins. Only the fallback value changes. I still need to check that info is filled in before this point and that doc_anno can't itself be 0 there. A test should send a row with prl_anno 0 for a document whose year differs from the import option year, and check that the row is found.